When a background operation started through the async control helpers throws, the exception escapes on the thread-pool callback. The form is never notified, and the error can take the process down. A related problem: if a form closes before the work finishes, marshalling the result back to it fails. Failures should reach the callback as an ordinary error result, and completions that arrive after the control is gone should be dropped quietly instead of crashing.

AsynFunc currently calls func.BeginInvoke and, in the completion callback, calls func.EndInvoke and then control.BeginInvoke(act, r). EndInvoke rethrows any exception raised inside func. Nothing on the pool thread catches it, so act never runs and the exception goes unhandled. The overload further down that posts through a SynchronizationContext has the same unguarded EndInvoke before _rec.Post(act, result). A second path to failure exists as well: if the control has been disposed, or never got a handle, control.BeginInvoke throws on the pool thread.

I plan to wrap EndInvoke and convert the exception into a BaseResult whose Level is ErrorLevel.ERROR and whose Message holds ex.Message. Existing callers already branch on BaseResult, so no new callback signature is needed. In AsynFunc I'll skip act when control.IsDisposed or !control.IsHandleCreated. I'll also wrap the whole callback in an outer try that logs through the existing SYSLOG logger, because disposal can still happen between that check and BeginInvoke. In the context-based overload I'll only guard EndInvoke. Its existing ordering, where act is posted before the overlay is hidden, stays as it is. I'm not adding a dispose check there; that would need a look at what _rec refers to.

Tests should cover three things. A throwing func should deliver an ERROR result carrying the exception's message. A disposed control should leave act uncalled. Neither case should leave an unhandled exception on the pool thread.